The compatibility checks in the manager hold the result of each scalar query in a variable called `obj`. The name says nothing about what it holds, and the same variable is reused for two different queries. The code should read plainly, so the variable needs a name that says it holds a scalar query result. The same tidy-up is being applied across the import and export code. Behaviour must stay exactly the same.

Both compatibility methods use the same pattern. First they run a DirectSQLQuery against INFORMATION_SCHEMA.TABLES to see whether SYS_Compatibility exists, and store what ExecuteScalar returns in `obj`. In the first method that same `obj` is then overwritten by a second scalar query that counts matching product/version rows. It is null-checked and cast to int before it is compared with zero. A name like `obj` hides that one variable carries two meanings in turn: first "table exists", then "match count". I'm renaming it to `scalarResult` in both methods. That name at least says it is whatever ExecuteScalar returned, and it matches how the sibling files are being cleaned up (`list` to `batch`, `hashSet` to `sourceTableNames`, `temp` to `fileConverter`). I thought about splitting it into two variables, one per query. But that changes the shape of the code, not just a name, and the goal here is a pure rename.

Every use of `obj` in each method has to change, including the int cast. I'll check that no other `obj` in scope is missed. The null check, the `(int)` cast that assumes a 32-bit count, and the "> 0" condition all stay exactly as they are. No new test is needed beyond the existing compatibility tests still passing: missing table, then a table with no matching row, then one with a match.